Several document types still have their version-to-type tables behind the ALBMODEL_ALL_DOCS guard. These include PI_AirArrive, MPO_Declaration, EPS_InfoRequest, ActInspection, RailwayBill and ActCommonForm. In a normal build those tables are left out, so these documents cannot be resolved by version. They should be part of the regular build like the other documents.

Across the LorvaVelCustomsDocs partial class, some GetDocTypeCache-style builders are wrapped in "#if ALBMODEL_ALL_DOCS". The comment on the guard says the document class is not yet built (see AlbModel.csproj). Without that symbol the methods do not exist, and neither do the version tables for PI_AirArrive, MPO_Declaration, EPS_InfoRequest and the rest. Each table is a fresh ConcurrentDictionary with exact Version keys. In this file the PI_AirArrive one maps to PI_AirArriveType_222 and ends at 5.9.1.

I am removing the guards and not defining ALBMODEL_ALL_DOCS in the project. The aim is for these documents to be compiled always, and keeping a conditional symbol would leave two build shapes to maintain. For this to compile, the generated document classes have to be included in AlbModel.csproj. That probably means a project change alongside this one. Whatever registers these builders may also still carry the same guard, and that needs a look. A test should check that each unguarded builder returns its expected type for a listed version, such as 5.9.1 here, and returns nothing for a version that is not listed.